Several routines that other code in this module already calls are missing, so the module cannot be built and the calibration work cannot run. The callers expect a few things. A cubic-spline lookup into a coarse, evenly spaced table. Summing a chosen calibration table against a measured spectrum, either adaptively or by linear interpolation only. The native and process initialisation steps, plus running the exit-function table on unload. Keeping and releasing the lock object. Reading the start of the exit table. Each should behave the way its callers and neighbouring routines assume, so that calibration results and module start-up and shutdown work.

The module already calls routines that do not exist yet. ApplyCalibrationTableDirect forwards to zh with a table index of 0. A method that clears Slot194 then calls zh(m) with an object. The code around BeginUnload expects an exit-function table to be run, and ResolveFunctionPointer is handed &agu. LookupScaled wraps LookupAdaptive, and a direct variant, LookupScaledDirect, probably sits next to it; I still need to confirm that. The cause of the failure is simply that these targets are missing. The job is to supply them with the signatures and meaning the callers imply, not to change the callers.

For the spline lookup on a Measurement, I follow the contract of LookupTableValue. A wavelength below First or above Last is clamped to that end and the result is 0; otherwise it is 1. The table is uniform, so I rebuild the x grid from First, Last and Count. I then hand it to BuildCubicSpline and EvaluateSpline, which I believe already exist with that argument order; I will check them. The coefficient arrays are stackalloc'd at Count doubles each. That is fine for coarse tables, but a very large Count deserves a look. A Count of 1 makes the grid step divide by zero. That is not a valid table anyway, but it is worth noting.

The two calibration summers differ only in how each wavelength is looked up, so I write one loop, SumCalibrationTable. It takes an unmanaged function pointer: &LookupScaled for the adaptive case and &LookupScaledDirect for linear-only. The alternative is two copies of the loop, which would drift apart. The calibration data stores its tables one after another, so table @as is reached by treating the CalibrationData pointer as Measurement* and stepping @as entries. The loop zeroes the output. At each of the spectrum's Count wavelengths it computes First + i·(Last−First)/(Count−1), looks up a weight, and adds weight times the sample. Any lookup that falls out of range still contributes its clamped value, because the return flag is ignored here.

Lifetime code comes next. The ModuleHandle2 overloads set the handle target through SetHandleTarget with the matching failure message. Native initialisation then calls InitializeFunctionTable. Process initialisation marks Slot171 as LifetimeStatus.Initialized. afy walks the exit table, with Slot185 as its start and Slot191 as its end, both decoded through DecodePointer. It calls entries from last to first, frees the block with Marshal.FreeHGlobal and nulls both slots. With a null Slot185 it does nothing, so a second call does no harm. agu returns the decoded start.

For the lock object, zh(object) allocates a GCHandle and stores its pointer in Slot194. akw reads the handle through GetHandleValue and returns its target, or null when there is no handle. afs frees the handle and clears Slot194 only if one exists. That keeps it from freeing twice, and it also lets the caller that nulls Slot194 first start clean.

Tests should check these things. The spline returns the sample values exactly at grid points, gives 1 inside the range, and gives 0 together with the end value outside it. Both summers equal a hand-computed weighted sum for small tables, and an index above 0 picks the next table. afy runs entries in reverse order, empties the slots, and is harmless when repeated. akw returns the stored object before afs and null after it.